When I pick an OnlineVideos site in the plugin's setup, its categories only show up if discovery actually runs during that selection. For a site whose categories were already discovered earlier, the list stays empty. The categories should appear every time the site is chosen.

Right now the code that builds categoryList from findSite.Value.Settings.Categories sits inside the same block that calls DiscoverDynamicCategories in a try with an empty catch. So the names are only collected when that block runs. When the categories are already known from an earlier call, the listing is probably skipped and nothing is shown. I plan to close the discovery block right after the try/catch. Then I list the categories in a separate block that runs whenever Settings.Categories is not null. I don't want to force rediscovery on every selection, since discovery may be slow or may fail.

The null check matters. If discovery throws, the exception is swallowed and Categories may still be null. The Select would then fail without the guard. While I'm in the file, I'll also drop the using directives that appear unused: Localisation, Visualization and Skins.

A test should check three things. Selecting the same site twice lists its categories both times. A site whose categories were discovered beforehand lists them. A site whose discovery fails and leaves Categories null lists nothing and does not crash.